In the routine that trims shapes to the slide area, the slide-sized helper rectangle is held in a variable called `noteRct`. That name suggests a note box and misleads anyone reading the intersect step. It should carry a name that says it covers the whole slide. Behaviour must stay exactly the same.

The code adds a rectangle at 0,0 with the slide's width and height (sliW, sliH) to XSlide.Shapes. It selects the target shape first, adds the rectangle to the selection, and runs ExecuteMso("ShapesIntersect"). The comment above explains why the order matters: the intersect keeps the first shape's format, and whatever lies outside the slide is cut away. The variable holding that rectangle is named `noteRct`. Nothing about it relates to notes, so the name works against the comment and makes the step harder to follow. I'll rename it `slideRect` because that says what it is: a rectangle exactly covering the slide.

This is a purely local rename. The variable is declared and used only within this block, so I only need to update its declaration and the one Select(msoFalse) call. The selection order and the ExecuteMso call stay untouched. The only check needed is that the build passes and that cropping still produces the same result as before.